In NRushLevelItem.SetItemData, the local called `number` says nothing about what it holds: the index of the last card filled from `itemIDList`. This makes the hide-leftovers loop harder to read. Give it a descriptive name without changing behaviour, in line with the naming cleanup in the related card and timer classes.

SetItemData walks `data.itemIDList`. It reuses a card from `listcardItems` when the index already exists and creates one otherwise. On every pass it stores the current index in `number`. The second loop then starts at `number+1` and deactivates every remaining card. When the list is empty, `number` stays at -1, so every card is hidden. The existing comment explains that, but the name `number` hides what the value means. This is the same kind of vague name being fixed elsewhere, such as `bx`, `_info`, `_friendData` and `day`.

I am renaming it to `lastIndex` and updating the comment to match. I am not rewriting the second loop to start at `data.itemIDList.Count`, even though that would remove the variable. A pure rename keeps the behaviour plainly identical, including the empty-list case. A test should check that with N items and M existing cards (M > N), cards N through M-1 are inactive, and that an empty list hides them all.